The UAL client leaks analytic database objects. When it checks whether the target is an OLAP database, and when it opens a connection, it creates a database object through DatabaseManager and never releases it. Repeated checks and connects can hold connections or native resources longer than needed. Each of these objects should be released as soon as it has been used.

Right now the lazy IsOlap check calls DatabaseManager.GetDatabaseOld, reads IsOlapDatabase, and drops the reference without disposing it. A comment there even says the object is deliberately not disposed, unlike the one in ResetConnectivityFields. The open path does the same. It calls ResetConnectivityFields(false), gets a database with the new server, database, user and password, never uses the local, and never disposes it, and then sets the state to Open. Both objects are left for the finalizer. I'm making each of them disposable at the point where it is created. For IsOlap, I read the flag inside a using block and only clear getIsOlap after disposal.

For the open path, I keep the GetDatabaseOld call and wrap it in a using with an empty body. The call probably still acts as a connectivity check, because it throws if the credentials are bad, and I don't want to lose that. Disposing the object right away keeps the check and frees the resource. If IAnalyticDatabase turns out not to implement IDisposable, this won't compile, so that needs a look. The comment also needs updating to match the new behaviour. A test should confirm that Dispose is called once in each path, and that an exception from GetDatabaseOld still stops the state from becoming Open.